In the window tests, the helper that opens a dialog with a Ctrl shortcut, types text into it and clicks a button is named `Remplir`. The name only says "fill", but the helper does the whole round trip of asking the user something. This makes the go-to and search tests read poorly. I want that helper renamed so that its name says what it does, and every test that uses it updated. The test file also needs to be ready to use Avalonia's input platform types for the coming tests.

Today the helper `Remplir(Window f, Key raccourci, string texte, string bouton)` sends the shortcut with `RawInputModifiers.Control`, takes the dialog through `Dialogue(f)`, sets the text and clicks the named button. Its doc comment already describes opening, typing and clicking. "Remplir" covers only the middle step. When I read `Remplir(f, Key.F, "bonjour", "Chercher")` in the search test, it sounds as if the test is filling a field that is already there, not asking through a dialog. `Demander` fits better: the test asks the window something and the user answers.

I rename it rather than split it into smaller helpers. The go-to test already does the steps by hand where it needs to check the dialog's content in between, with `Touche`, then `Dialogue`, then setting the text on the first `TextBox`. So the short one-call form is only used where the tests want the whole exchange. The callers to change are the calls in `Aller_a_une_position_ou_un_secteur` and `Rechercher_suivant_precedent_et_rien_trouve`. I still need to look through the project for any other callers before I build. The signature and the behaviour stay the same, so the assertions on `Curseur`, `SelDebut` and `SelLongueur` do not change.

I also import `Avalonia.Input.Platform`. That namespace probably holds the clipboard interface, which copy and paste tests through the window will need. No new test is needed for a rename. The existing go-to and search tests passing unchanged is what shows it is correct.